The phases panel has leftover naming and wording that misleads readers. The method that edits the selected phase is named as if it edits a trigger. The phase-deletion confirmation setting is read by a hard-coded string key instead of the shared settings key. A comment hedges about the column-width gap without need. I want these tidied up with no change in behaviour, so the panel reads correctly and stays in step with the settings keys.

Today the phases panel has a private method, EditSelectedTrigger, that returns early when _selectedPhase is null and otherwise edits that phase. Both btnEditPhase_Click and lvwPhases_DoubleClick call it. The name was probably carried over from the actions panel, and it misleads anyone reading this file. I'm renaming it to EditSelectedPhase and updating those two handlers. Because it is private, I expect no other callers, but a build will confirm that. The delete path reads the confirmation option with the literal "OptionsDeletePhasesAsk". The actions panel is switching to ValvivelSettings.SETTING_OPTIONS_DELETE_ACTIONS_ASK, so for consistency I'll use ValvivelSettings.SETTING_OPTIONS_DELETE_PHASES_ASK here. Shared keys keep a typo from silently loading a default.

The risk is the key's value. Before relying on it, I still need to check that the constant exists in ValvivelSettings and holds exactly "OptionsDeletePhasesAsk". If it doesn't, stored user preferences would stop being honoured. I'm also dropping "likely" from the column comment. The comment says SizeChanged keeps the 22 px gap for the vertical scroll bar, so there's no reason to hedge. Nothing else should change. A test should check two things. First, double-click and the edit button still open the phase editor. Second, deleting a phase prompts only while the option is enabled, and answering No leaves the list unchanged.